The satellite ozone profile dataset type is still reached through the MLSSatelliteWVMRLibrary namespace, tying SkySonde_Processor.DataModels to that library's naming. The data models should refer to the type in its new home, so the processor builds cleanly once the library reference goes away.

Right now the two fields mlsDataSet and mlsNRTDataSet are declared with the fully qualified name MLSSatelliteWVMRLibrary.SatelliteOzoneProfileDataSet, and both start as null. The need is to stop depending on that namespace here. Probably the type is being moved, or the project reference is being swapped, and a qualified name would then fail to compile. The right move is to use the short type name and let a using directive resolve it. I prefer that to writing a new fully qualified path, since it keeps the declarations tidy and matches how radiosondeData is declared in this class. Both fields keep their protected access and their null start.

Other parts of the project still need a look. The using directives in this file must bring SatelliteOzoneProfileDataSet into scope. Other uses of the old namespace, and any subclasses that touch these fields, probably need the same update. There is no change in behavior to test. A build check, plus an existing run that loads MLS data, should confirm both datasets still fill as before.